The editor tests that send real X input through xdotool each carry their own loop of sleeps and message pumping around the call. The copies already wait differently. Every test should deliver xdotool input the same way, with one reliable wait for window placement and input handling.

Right now the Click helper in this test file runs a 40-step loop. Each step sleeps 20 ms and calls Application.DoEvents, and at step 20 it starts xdotool to move the mouse and click. The Holding helper in another test does something similar on its own. It runs xdotool for keydown and keyup, pumps only 10 steps after each, and presses the mouse in between. The waiting logic is copied and already differs between the two. I want one shared place for it, next to where the window manager gets started, since that is what the wait is for.

I'll add a Send method to WindowManagerHelper that keeps Click's 40/20 pattern. Click becomes a one-line call with the same arguments, so its timing stays exactly as it is. Holding becomes keydown, press, keyup through Send, which gives it longer pumping than before. The helper file then needs a using for System.Windows.Forms. The existing scroll-bar and modifier tests should still pass unchanged.